The bool overload of SetHudObject names its parameter pToogle, and the XML doc comment repeats the misspelling. It shows up in IntelliSense and in named-argument calls and looks sloppy. The parameter should be spelled pToggle everywhere, with no change in behaviour.

Right now SetHudObject(GameObject, bool) takes a parameter spelled pToogle and maps it to EVisibleState.Visible or EVisibleState.Invisible before passing it to the other SetHudObject overload. The typo is in three places: the param tag of the doc comment, the signature, and the ternary in the body. All three have to change together. If the doc tag no longer matches a real parameter name, the compiler warns about it, and the body would not compile unless its reference is renamed too.

The rename changes nothing at runtime and leaves the overload's type signature as it is, so positional callers are unaffected. The only callers that could break are ones that pass the argument by name, pToogle:. I should search the project for that before renaming. Since the logic is untouched, no new test is needed beyond the project still building cleanly. The Czech doc text and its own typo ("bjekt") are outside this change.